After clicking an item in the sibling list pane, Delete and Promote do not work on that item as they should. Deleting it should leave only the node's own row, and promoting it should make it a child tree node of the list's node.

In the enum that maps the enable conditions, several names share an index. IsStruct shares ActiveRowIsTreeItem's index with reNode and reTreeItem, and reTreeUserItem shares TreeNodeEditable's. When the list marks its row as a tree node through IsStruct, it probably also overwrites reNode and reTreeItem, and a list item's promote and delete depend on those meaning the tree's node. Meanwhile reTreeUserItem follows the tree node's editability rather than the clicked list row. I am giving IsStruct its own free index, 56, and tying reTreeUserItem to SiblingList, which the list sets for every row except its top row (the node itself). I still need to confirm that 56 is unused and check every reader of both names.

Promote in SiblingListControl currently issues a Move op and relies on side effects. I am switching it to a Promote op with TargetParentID set to myNodeID. The tests should click row 1 and then check two things. After delete, one row remains. After promote, "New node" has one child and its list shows one row.